The rebuilt scenes do not match the running game in two places. In the grove, the sproutling answers taps even before its gift is due. In the room, the food and potion hints are wrong: a placeholder hint object exists from the start, so the tutorial's 4 s food hint is not driven by its steps. Both scenes should start in the state the game expects, so that tutorial timing and the sproutling's timer behave correctly.

In the grove setup, the Sproutling widget is built with a GroveSproutlingController, a UIButton and a BoxCollider, and nothing turns the collider off. A tap therefore reaches it at any time, even when the gift is not due. The intent is that the collider is live only while the gift is due, so I disable it when the scene is built and leave the controller to enable it. The grove test for this should relaunch with SproutlingTime set 2 h back. It should check that a tap changes neither the coins nor the stored start.

In the room setup, r.triggerFoodGhost and r.triggerPotionGhost are probably filled only at run time by the tutorial steps in ItemScroller, and the scene itself should hold no such hint. The loader needs a reference at build time, so I create a GameObject for each and destroy it at once. The placeholder is then gone after the first frame and the field reads as null until a step sets it. This probably fixes the food-hint timing the RoomCare tests exercise: FoodItemGhost should appear 4 s after the shop closes on the food step. I still need to check that nothing reads these fields during that first frame.